Assigning a new Base to this extruded 3D geometry wrapper updates the underlying math geometry silently. No change notification fires and the cached mesh stays stale, so bound views and renderers keep showing the old shape. Changing Base should notify listeners and refresh the mesh, just as changing Size does.

Today the Base setter assigns straight to MathGeometry.Base. That skips the SetValue path the wrapper's other properties go through, so no "Base" property-changed event is raised. The doc comment even spells this out. DidMeshChanged recognises only "Size" plus whatever the base class reports, so nothing about a Base change invalidates the mesh. The extruded shape depends directly on its base profile, so a stale mesh after replacing it is plainly wrong.

I'll route the setter through SetValue("Base", value, current, action), with the action doing the actual assignment, and add "Base" to DidMeshChanged. Both parts are needed, because SetValue alone would notify without invalidating the mesh. I'll update both doc comments to match. SetValue probably skips notification when the old and new values are equal; I should check how it compares references. A test should check that setting a different Base raises a "Base" notification and marks the mesh dirty, and that reading Base afterwards returns the new value.